The workspace's fit-to-screen and on-screen checks each do their own corner math. FitToScreen gathers every artboard's world corners and maps them into content space. IsOnScreen compares the world corners of the target and the viewport. The file also carries a private helper just to fetch world corners. This logic duplicates a shared "bounds of a RectTransform in another transform's space" utility in our UnityUtils extensions. Both methods should use that shared utility. The visible behaviour must not change: fit still frames all artboards, and the visibility test still counts touching edges as overlap.

Right now FitToScreen collects every Artboard under _content and flattens their world corners through the private GetWorldCorners helper. It runs each corner through _content.InverseTransformPoint, aggregates Vector2.Min and Vector2.Max over the whole list, and bails out early when the list is empty. IsOnScreen builds corner arrays for both the workspace's own RectTransform and the target. It then does an axis-aligned overlap test in world space using inclusive comparisons. Both places are hand-rolled versions of "bounds of a rect in some reference space". The GetBoundsIn extension in Assets.Telriren.UnityUtils.UnityExtensions covers this, so I import that namespace and drop the helper.

In FitToScreen I compute one Rect per artboard with a.RectTransform.GetBoundsIn(_content). I then take the min over the b.min values and the max over the b.max values. The empty check moves to the bounds list, which is still needed because Aggregate throws on an empty sequence. The size, zoom and centering that follow stay as they are. I'm assuming Artboard exposes a RectTransform property, and that GetBoundsIn returns an axis-aligned Rect that encloses all four transformed corners even under rotation. I'll double-check both in the extension. If GetBoundsIn used only two corners, rotated artboards would be framed wrongly.

In IsOnScreen I switch the comparison space. Instead of world space, I express the target's bounds in the viewport's local space and compare them against RectTransform.rect directly. This avoids building the viewport's corners at all. The result should match as long as the viewport has no rotation or skew. The comparisons stay >= and <=, so a target whose edge exactly touches the view edge still counts as on screen. A test should pin two things: FitToScreen framing several artboards, including when _content is scaled or offset, and IsOnScreen at exact-touch and just-outside positions.